The daily login calendar can only appear as a popup during the main menu's offline startup chain. It should also open as a normal screen from the top bar's button, with closing going back. Reopening it must not cause the startup chain to show the popup again.

Right now DailyLogin is only reached through Show(onClosed), which MainMenu calls from StartTutorial when the client is offline and a reward is claimable, passing StartTutorial itself as the close callback. To open it as a screen, I register a showing callback on its FrontendScreen component in Awake. That callback calls Show with navigation.GoBack, so closing returns to the previous screen. This needs a FrontendNavigation reference on the component. I keep the existing Show(Action) path rather than building a separate screen-only flow, so both entry points share one piece of UI. The component may not always sit on a FrontendScreen, so I null-check it.

The catch is in MainMenu. Closing the calendar without claiming leaves RewardAvailableToClaim true. Going back into the main menu, or closing the popup itself, would then show it again. So I add a shownDailyLogin flag. It is set when the popup shows and cleared wherever showing and shown are reset. I also skip the popup when navigation.CameFromScreen("dailylogin"). A test should check three things: closing unclaimed moves on down the chain, coming back from the calendar screen does not show it again, and it shows again on the next display.